The preferences window setup code is cluttered with explicit upcasts. It casts the new PreferencesView to NSView before assigning it to the root view, and it casts each tab view to NSTabViewItem before adding it to the tab control. These casts add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

Initialize assigns a new PreferencesView to base.View and adds the general, sync, bandwidth and proxy tab views to View.TabControl. Each of these goes through an explicit cast, to NSView or to NSTabViewItem. The casts are probably upcasts that the compiler already inserts: PreferencesView is probably an NSView subclass, and the tab view types probably derive from NSTabViewItem. Written out, they add nothing and make the lines harder to read. I'll drop them and let implicit conversion do the work. Semantics do not change, and the order is kept: the root view is set first, then Load, then the tab adds, then WireEvents.

One thing still needs a check. If any of those types is not a subclass but converts through a user-defined conversion, or if TabControl.Add has overloads that a cast was steering, removing the cast could fail to compile or pick a different overload. I'll confirm the class hierarchy before changing anything. A test, or at least a manual run, should confirm the window still shows the same four tabs in the same order, with no sync tab duplicated and the unused tab still absent.